The shared connection-string property on `Common` is misspelled as `ConnetcionString`. Every form and helper that opens the SQL CE database goes through that name, so the typo spreads across the codebase and is easy to mistype when adding new data-access code. The property should be spelled correctly everywhere it is used, and every existing database operation should keep working exactly as it does now.

In this file, each data-access routine builds its `SqlCeConnection` from `Common.ConnetcionString`. That includes the routine that reads a text file into the database, the song update loop guarded by `SongUpdateExit`, `SongClear`, the routine that writes rows out through a `StreamWriter`, and the one inside a try block. The same spelling is used in the album and song editing forms, the main list form, and the database creation and upgrade code. That upgrade code sets `Common.DBVersion` to "1" or "2" and then reads the connection string again, which suggests the property is computed from the version rather than stored once. The name itself is wrong, and every caller copies the error.

I am renaming the property to `ConnectionString` and updating every reference in the same change. I am not keeping the old name as a forwarding alias. That would leave two names for one thing, and the misspelled one would keep getting used. Because the property is referenced by name, any call site I miss will fail to compile rather than misbehave at runtime. The build is therefore the main check. I still need to search the whole project, including files I haven't opened, for the old spelling. A test only needs to confirm that the renamed property still yields a working connection after `DBVersion` changes, so the upgrade path opens the right database.